The request-for-Albo-registration form can be opened from the row menu of four grids: gestione albo (a cancelled member), gestione registro (a trainee at the end of the traineeship), anagrafica esterni, and altre anagrafiche. The test suite only covers opening it for a person from altre anagrafiche, so a regression in loading the person from any of the other three grids would go unnoticed. Each of the four entry points needs coverage: the form should open without errors, stay open, and show the person's surname. Diploma data should appear only when the person already carries it (albo and registro).

The existing test helper `Persona` creates a person the way the person form does, through `AnagraficaPersona.generaXmlInsert`. It hard-codes `Esterno` to "0", so it can only produce an entry for "altre anagrafiche". The current test that opens the Albo request (`FrmRichiestaIscrizioneAlbo`) covers just that one path and then checks what the registration writes into `DatiIscritto`. The form can also be opened from the albo, registro and esterni grids (frmGrid.cs:2525, gridMenuStrip.cs). Each of those grids hands the form a row with a different shape: different columns, and in the esterni case a qualified `DatiEsterni.IdAnagrafica`. Any of them could break how the form reads the person without any test failing.

First, `Persona` needs an optional `esterno` flag. When it is set, the person is written as an external: `Esterno` is "1", the position is "EX", and the matricola comes from `Algorithms.GeneraMatricola("EX", "E")`. The esterni-specific keys the insert expects (partitaiva, codiceattivitaiva, cbocodiceattivita) get empty values. The default stays false, so existing callers still get an altre-anagrafiche person.

Second, I need a way to obtain the real grid row for each section. For gestione albo, the person must first become a cancelled member. I do that by running `RichiestaIscrizioneAlbo.generaXmlInsert` with position "CA" and a matching matricola, writing it to `DatiIscritto`, then reading the row from `ViewAnagraficaAlbo`. For gestione registro, I do the same with `RichiestaIscrizioneRegistro`, position "BP", written to `DatiPraticante`, and read the row from `ViewAnagraficaRegistro`. For the other two sections I use the grid's own query, from `Esterni.generaQueryGrid` and `AltreAnagrafiche.generaQueryGrid`. That way the test receives exactly the columns the grid would supply, not a row I assemble by hand. Hand-building rows would miss the point, because the risk lies in which columns each grid actually carries.

The diploma values in the shared hashtable (year 2008, grade 50 out of 60, institute ITG) only reach the database in the albo and registro cases. That gives the test something to distinguish with. When the form opens from a "gestione" section, the `annodiploma` field should show 2008. When it opens from esterni or altre anagrafiche, the field should be empty, because that person has no prior diploma data. The albo view query selects only a few columns (IdDatiIscritto, Matricola, Cognome, Nome). This probably means the form looks the person up again by id rather than relying on the row's columns. If so, the surname check still holds, but it is worth confirming when the test runs.

The test itself is a theory over the four section names. It opens the shell, creates "MARRONI" as an external only for anagrafica esterni, and opens the form through the existing `Apri` helper with the section's row. It then asserts four things: `Apri` returns no errors, the form is not disposed (it did not close itself on a load failure), the `anacognome` textbox reads MARRONI, and the diploma year follows the rule above. It closes the shell at the end, as the existing test already does.

Edge cases: `GeneraMatricola` must produce a unique number across repeated runs, and the codice fiscale is already made unique by a timestamp. The CA and BP inserts reuse the shared hashtable with ids set to "0" so that they count as new records. No production code changes; this is coverage only.